When the timed backup's file copy throws, the exception escapes and the backup's database manager is never closed. That can leave its lock on the database and block later writes. A failed backup should be logged and should always release the database so normal writes keep working.

Today Backup opens a second database manager and calls GetExclusiveLockOnDB, ignoring the result. It then copies the file under _dbLock and calls CloseDb afterwards. If File.Copy throws, for example because a folder sits at the target backup path, CloseDb is skipped. The exception also probably escapes from the timer callback. Once GetExclusiveLockOnDB really holds a shared lock until CloseDb, as the companion lock change makes it do, a skipped close leaves writers blocked. So I wrap the lock and copy in try, log the failure in a catch, and close in finally. Checking each error case separately would miss unexpected ones, and the finally is what guarantees the release.

The test writes a row, then creates directories under the next few timestamped backup names. These cover the seconds the timer firing might land on, so the copy fails. It fires the timer and asserts that a later write succeeds and both ids read back. That shows the failure did not propagate and the lock was released.